In BondYm, a local variable is named AlternativeProjectileProbability in PascalCase. That looks like a field or property and sits next to the plantAttack field of the same name. Local variables should follow the camelCase convention so the code reads consistently across the bond effect classes.

BondYm starts a local probability at 0.25 for the alternative projectile. It raises it to 0.5 when plantScript.plantCode is "2001", then writes it into plantAttack.alternativeProjectileProbability. The local is spelled AlternativeProjectileProbability. That breaks the camelCase convention for locals used elsewhere in the method, such as damageCounterThreshold. It also makes the assignment line read as if one member were being copied into another. I am renaming the local to alternativeProjectileProbability. The new name matches the destination field's name, but `plantAttack.` qualifies the target, so there is no ambiguity.

This is purely a rename. The 0.25 default, the "2001" override to 0.5, and the attackThreshold assignment keep their current behavior. Every use of the local is inside this method, so nothing outside it is affected. BondLy is getting the same kind of naming cleanup in this pass. A test only needs to confirm that the computed probability values reaching plantAttack are unchanged.